The factory defaults screen no longer lines up with the updated mobile HMI controls that the other plugins are moving to. Its toolbar should offer the Home navigation item, and confirming the reset popup with Yes must actually start the factory reset.

Right now SetupToolbar sets NavigationItemType.Burger. The confirmation handler calls RestoreFactoryDefaults only when ShowPopup returns PopupResult.Ok. The sibling plugins are moving to the updated vocabulary. Level simulation and current output trim test PopupResult.Yes, and their toolbars, like write lock's, use Home or Back. So Burger and Ok probably no longer match what the controls expose or what the confirmation popup returns. If Ok stays, a real confirmation would quietly never trigger the reset. I switch the toolbar item to Home, which matches level simulation's top-level page, and compare against Yes.

I keep the strict equality check. Any other popup result, including a dismissal, must leave the device untouched. The comment above the check still says "explicit Ok" and should probably be reworded to match.

A test should pin three things. A Yes result calls RestoreFactoryDefaults exactly once. Any other result never calls it. The toolbar reports Home.